The emulator slot table holds only 1007 entries, which covers MAME, the [Emulator_N] sections and the fixed sources up to 1006. The lists Constants creates, Highest Rated among them, sit at ids 1201–1203 and have no slots. Grow the table so they do, and update the registry test's expected size.

Right now EmulatorRegistry sizes bf as a literal 1007 in two places: the field initializer and Load. That covers slot 0 for MAME, 1–799 for the sections and 1000–1006 for the fixed sources. The lists Constants makes live at 1201–1203, and the menu keeps an id only while it is within bf's last slot, so Highest Rated and its neighbours probably fall off. The table needs to reach past 1203. I'm picking 1280 as the last slot because the update of every list (LoadScreen, view 2000) takes emulators up to a 1.6th of it, which is 800.

I'll replace both literals with one constant so the initializer and Load cannot drift apart again. I'll also expand the doc comment to record the new ranges and why the last slot is 1280. Other code that walks or indexes bf up to a fixed bound probably still needs a look, for example the start page loop that walks 1..1006. The test in StateEmulatorRegistryTests should pin the loaded length at 1281, so any later resize is a deliberate decision.